When the code fetches GSTIN address details, the HTTP request and response objects are never disposed. Each lookup can hold on to connections and buffers longer than it should. They should be released as soon as the lookup finishes, including when it fails.

Right now, once an access_token is present, the code builds an HttpRequestMessage for the formatted addressurl. It adds the Authorization bearer header and the client_id header, sends the request through httpClient.SendAsync, and calls EnsureSuccessStatusCode on the returned HttpResponseMessage. Neither message is ever disposed. The response probably keeps its content stream and the pooled connection until the garbage collector gets to it, which is wasteful when addresses are looked up repeatedly.

The simplest fix is to turn both local declarations into C# 8 using declarations. They are then disposed at the end of the enclosing block. That still happens when EnsureSuccessStatusCode throws, or when the code after it throws. Nesting using blocks would work just as well, but it adds indentation for no gain. I still need to check that nothing reads responseDetails or its content after that block ends, and that the project's language version allows using declarations. The shared httpClient is left alone. A test should confirm that a failed status still raises an exception and that successful address parsing still works.